A data-aware edit bound to a field with an edit mask does not enforce the mask today. Typing into a phone field masked "000-0000;1;_" should accept digits only in digit positions and skip over the literal dash, so "12a34567" becomes "123-4567". Posting text that is incomplete or holds a wrong character must be refused with an error and leave the field unchanged. Without this, malformed values reach the database.

Right now the edit control seems to pass keystrokes into its text without looking at the field's EditMask, and Post writes whatever text is there. I want TDBEdit to pick up the mask from its bound field. Each typed character goes to the next mask position that will take it: a '0' position takes only a digit, anything else is dropped, and the literal '-' is filled in automatically. The ";1" part means literals are kept in the stored value, so after posting the field should read "123-4567" with the dash. That also sets what text the control shows. Validation has to happen on Post as well as while typing, because EditText can be assigned directly and bypass key handling. An incomplete entry shows the '_' blank. Either that or a wrong character must raise EDBEditError from the Mask namespace. The field must then stay null.

I plan tests for both paths. One types "12a34567" and checks that the text becomes "123-4567" and that the stored value matches after posting. The other types "123", expects Post to throw, then sets EditText to "12a-4567", expects another throw, and checks the field is still null. A shared helper builds a table with a null PHONE row, sets the mask, shows the form and focuses the edit so keystrokes arrive. The mask parsing, the typing filter and the post-time check probably live in other files and still need writing.